Many measurement source files, including the Waveform measurement, import namespaces they no longer use. This leftover clutter hides real dependencies and slows builds and reviews. The files should import only the namespaces they actually reference, and behaviour must stay exactly the same.

The Waveform measurement file in BriroDor.Measurements.Waveform has a long using block. Several of its entries appear to have no remaining references in the file: Keysight.Ccl.Api.Scpi.UI, BriroDor.BLL.AttenLogic, BriroDor.BLL.SystemConfigUtilities, BriroDor.ConfigInterfaces, BriroDor.Scpi, Agilent.SAPhysics.Bbadc, Agilent.SAPhysics.Calibration, Agilent.SAPhysics.Platform and Keysight.SAPhysics.Bbadc. The same kind of cleanup applies to the Sem, ADemod, Cdp1xEvdo, EVMDigitalVideoMeasurement and other measurement files, so I am handling them all together rather than one file at a time. Common.DR is imported twice here. I leave that alone because this pass only drops namespaces nothing uses.

The main risk is an extension method or attribute whose namespace looks unused but still resolves something. Removing such an import would break the build, or it could quietly pick a different overload. I rely on the compiler and IDE analysis rather than my own reading of the file. I keep BriroDor.Physics, Agilent.SAPhysics and the remaining imports because names from them are probably still in use. No new behaviour comes in, so the useful checks are a clean build and the existing measurement tests passing unchanged.